Antigravity installs are not found and are downloaded again each time. The extracted release puts the agy command in a package/bin folder under the version directory, not in the version directory itself. So the already-installed check never matches, and the directories offered for running agy do not contain it. Installed releases should be detected and their command should be reachable.

Right now `Bins` lists every directory under tools/agents/antigravity whose name parses as a `Version`, newest first, and returns those version directories as they are. The install path builds `target` from `releaseVersion.ToString(4)`. It treats agy (agy.exe on Windows) directly inside `target` as the marker that this release is already installed. The extracted archive actually places the binary at package/bin inside that version directory. That means the marker check always fails, which forces a fresh download, and callers using `Bins` as command directories point at a folder with no agy in it.

I will keep the version-directory enumeration and the ordering as they are. I will only map each version directory to its package/bin subdirectory after sorting, because the sort still depends on the version folder name. The marker check will look at the same package/bin path, so both places agree. I will also update the doc comment and the marker comment. A half-extracted release without the binary still fails the marker check and gets reinstalled, which is fine. Tests should confirm two things: `Bins` returns <version>/package/bin paths, newest first, skipping non-version folders; and an existing package/bin/agy short-circuits with "Antigravity is ready. Continue with official sign-in." Separately, the connection test now passes the prompt on stdin for Codex rather than Antigravity, so it probably needs checking alongside this.